The change-tracking for subscription lines does not compare discount types and tax rate types the way its own comments describe. For the three discounts and the three tax slots, the comparison should be numeric on a nullable integer basis, so that two null types count as equal and a real change in type is logged once. Without that, the modification history for subscription lines can be wrong: entries appear or go missing depending on how the type fields are stored. The behaviour should also match the other Sage version helpers that track the same fields.

Right now the helper builds a list of tracking texts by comparing the old subscription line, f_OldAboLigne, with the new one, f_AboLigne. For each of AL_Remise01 to AL_Remise03 it logs an entry through GetTexteTrackingModifRemise when the REM_Valeur or the REM_Type differs. For each tax slot 1 to 3 it logs an entry through GetTexteTrackingModifTaxe when AL_CodeTaxe, AL_TypeTaux or AL_Taxe differs. The type fields are compared directly with !=.

The comment above the discount checks already says the type is cast to int? so that two null types compare equal, but the code does not do that. The declared type of these type fields is not an int?, and the other helpers in this change start the same fields with (short)0. So I expect them to be short-based or an enum-like type. I still need to check their exact declaration. Whatever it is, comparing the raw properties does not reliably give "same numeric value, nulls equal". The V10 helper has the same direct comparisons and needs the same treatment, so the two versions stay consistent.

The fix I want is to convert both sides to int? right in each type comparison. This makes the code do what the comment states. It turns the check into a plain lifted nullable integer comparison: null against null is equal, null against a value differs, and two values compare by number. I prefer this to changing the entity property types or adding an equality helper. The entities are shared with other code, and a helper would add a name for a one-line concern. An inline cast is local, keeps each if-statement readable, and mirrors exactly what the comment promises. It must only be applied to the type fields. REM_Valeur, AL_Taxe and AL_CodeTaxe are compared as they are and should stay that way.

Edge cases matter here. A type going from null to 0 is a real difference under int? semantics and gets logged. That is the documented intent, but it means lines created with a default of 0 and later read back as null would produce an entry; I should keep that in mind when I look at where old lines come from. If the underlying field type cannot be converted to int?, the conversion will not compile, and that would surface at once. The logged text is still built from the old value, the old type and, for taxes, the old rate and code. Only the condition changes, not what is written.

Beyond the V10 helper, the V6 mapping code in this change also needs explicit (short) and (int) conversions in its initializers and calls. That suggests the same field-type shift touches those spots. I will build every version project to catch remaining implicit conversions.

A test should pin down these cases. Identical lines produce no entries. A discount whose value stays the same but whose type changes produces one "Remise" entry carrying the old value and old type. Null types on both sides produce nothing. Null against 0 produces an entry. A change to AL_TypeTaux alone produces a "Taux" entry carrying the old rate and old code.